In the livestock UI, putting an inventory item into a slot records the wrong item. The slot's ItemId is set to the loop or slot index, not to the item's real ID. Later lookups and equips then use a bogus ID. The file also carries stale namespace imports that should be cleaned up.

When a slot is booked in this livestock panel, the code sets Booking, sets InventorySlotID to slot.Index, and then sets bing.ItemId to `index`. That value is the position, not the identity of the item. Any later code that reads ItemId to resolve or equip the item gets a position where it expects an item ID. It works only by accident when the two happen to match. The slot object already carries the real item ID as slot.ItemId, so I take that. I keep InventorySlotID as slot.Index, because that field really does mean a position. Nothing needs to be recomputed.

I also drop the unused usings (BaseModel, BaseCore, Base.Model, the CasualBundle inventory and farm UI namespaces) and add Game.GameBundle.Network. The sibling livestock panels get the same cleanup, so compilation does not depend on those namespaces. A test should book a slot whose Index differs from its ItemId and assert that bing.ItemId equals the item's ID while InventorySlotID equals the index.